The order despatch list refers to the sales invoice type through an InvoiceTypeEnum member. Other code in the project addresses invoice types through the InvoiceType.InvoiceTypeIndex enumeration. The list should use that same enumeration so it builds and stays consistent. How the approval column is built must not change.

In vw_OrderDespatchList, the sales invoice type is used in two places. It opens the InvoiceConfiguration through OpenRecordByInvoiceTypeId. It is also formatted as an integer into the CTE's WHERE clause on InvoiceApproval.InvoiceTypeId. Both places name InvoiceTypeEnum.SalesInvoice. Code elsewhere, for example the debit note's approval cleanup, addresses invoice types as InvoiceType.InvoiceTypeIndex members. So I point both uses here at InvoiceType.InvoiceTypeIndex.SalesInvoice as well. I still need to check whether InvoiceTypeEnum remains available at all, and whether any other files refer to it.

The two references must change together. If I changed only one, the configuration lookup and the approval filter could disagree about the type. Then the Approved column could come from the wrong rows, or come back empty. The CInt cast stays, so the SQL still receives an integer. A test should confirm two things. When RequiresApproval is set, the generated SQL filters on the sales invoice type's numeric value and includes the Approved column. When the configuration does not open, there is no CTE, no Approved column and no join.